On the electric fertilizer 2D navigation screen, the pause button does not show whether work is paused: after a tap it never appears pressed, and tapping again gives no visual return. The header icons (speed, area, yield) and the pause button's icon also have no geometry in the test host. Operators need a pause button that reflects the real pause state, with its icons drawn.

Today the pause button on the electric 2D screen is a VToggleButton whose pressed look depends only on its own toggling. Its tap handler, PausarGravar_OnTapped, changes the pause state, but nothing ties IsChecked to the model, so the button can fall out of step with ModeloApresentacao.PausarTrabalho. I plan to bind IsChecked one-way to PausarTrabalho so the model drives it and the tap handler stays the only path that changes state. A two-way binding would compete with that handler. The icons IconeDados, velocimetroSVG, areaSVG and hectareSVG are dynamic resources that the test host never defines, so the header Paths and the button icon have no Data. I will add them to the host's placeholder-geometry list.

In the existing pause test, after the first tap I will assert that the button is checked and that its single Path has Data. After the second tap, I will assert that it is no longer checked. The header test will check that every Path whose parent is a StackPanel has Data. That filter by parent is a rough proxy, probably enough for the header.